Committing a billing variant (turning a test variant into the real payout) fails against the current database schema. The commit tries to store per-member penalty and deduction breakdowns (shares penalty, area-commitment penalty, automatic business shares, a custom modifier) in columns the credit table does not have. The credit note list also tries to read those columns and a surcharge column. Commit should write credit rows the schema can hold, with the same net, VAT, gross, modifier and payout amounts as now, and the credit note export should keep working. Automated billing tests need this path to run.

Today the commit step in `BillingVariant` gathers the previous variant's credits, this variant's member payments and the members involved. For each member number it computes net, VAT, gross and the deductions from `GetDeductions`. It then writes one credit per member with a raw `ExecuteSqlAsync` INSERT that names `shares_penalty`, `ac_penalty`, `auto_shares` and `custom_mod`. `customMod` is always null: nothing in the code assigns it. The credit note data query reads the same columns plus `c.surcharge`. As I understand it, the credit table has none of these columns, so both statements break as soon as they run against a real schema.

The cleanest fix is to stop hand-writing the INSERT and add `Credit` entities through the context. They carry only what the model maps: year, TgNr, AvNr, MgNr, net, previous net, VAT, VAT amount, gross, modifiers, previous modifiers and amount. Then the column list cannot drift from the schema again. I could just trim the raw SQL, but that keeps a second copy of the table's shape inside a string. I'll call `SaveChangesAsync` once after the loop, before the `ExecuteUpdateAsync` that clears `TestVariant` and before `tx.CommitAsync()`. The rows then probably belong to the same transaction. I should confirm that `tx` was opened on this same context.

The arithmetic must not move. `ded` loses `customMod`, but that value was always null. `total` is still null only when all three remaining deductions are null, so `modifiers` and `amount` come out exactly as before. `++tgnr` still hands out numbers following the season's current maximum. Null `prevNet` and null `prevModifiers` (no earlier variant) still fall back to zero in the sums, and `PrevNetAmountValue` and `PrevModifiersValue` stay null on the entity. I'll leave a short comment that per-member custom modifiers have no place in the schema yet, so nobody looks for where `customMod` went.

Once the context tracks entities and saves them, loading `Member` with its auto-includes is wasted work. It could also pull extra related entities into the change tracker. Commit only needs member fields like `IsAccounting`, and the second members query, the one the `Deduct` helper is used alongside, only needs the member rows themselves. So both queries get `IgnoreAutoIncludes()`. I still need to check that nothing downstream reads a navigation property off these members, or it would now come back unloaded.

Other code has to follow. `CreditNoteData` should select `NULL AS surcharge` and NULL for the four penalty fields. That keeps the row mapping intact without touching missing columns. The "Pönalen/GA/Zu-/Abschläge" column and the `Penalties` tuple in `CreditNoteRow` should go, because they would only ever show empty values. The existing billing data tests move to the plain `Elwig.Tests` namespace alongside the new billing tests.

The new tests build a scaffold database with two members. Member 1 is not an accounting member and has area commitments; member 2 is accounting and has none. Each test gets its own season, so commits don't interfere with each other. They should pin down that a commit actually inserts one credit per member with ascending TgNr. They should check that net, VAT (flat rate or normal, depending on `IsAccounting`), gross, modifiers and amount match what the calculation gives. A second variant committed after a first should have previous net and previous modifiers taken from the first and subtracted correctly. The variant should also end up with `TestVariant` false.